The main menu does not look or behave as intended. The logo over the menu is a single static picture, but the game's logo is meant to cycle through four frames over and over. The menu also shows a "Tap Hand" animation that should not be there. The logo should animate, keep its horizontal scaling limit of 40, and disappear once play starts. This matters because the main-menu test checks that the logo's sprite changes over time.

Right now "Menu Logo" is built with Make under the main camera at (0, 8, 10). It gets a SpriteRenderer holding one "logo" sprite of size 20 by 6 and an XScaleModifayer with XMaxSize 40. Nothing changes its sprite, so checking its sprite name before and after a short wait will always give the same answer. The menu UI also builds a repeating four-frame "Tap Hand" animation next to the "Tap to start" label, which the menu should not have.

The Animation helper already gives me a repeating frame cycle through UIAnimation, so I will build the logo with it rather than write a new sprite-swapping script. I will pass "logo", 4 frames, repeating, set the local position back to (0, 8, 10), and add the XScaleModifayer again with XMaxSize 40. The test reads the sprite through an Image component, and the helper's Picture supplies one, which the SpriteRenderer does not. I will also drop the "Tap Hand" call.

The helper currently builds its frames with Sprites and names the first one through Picture. I will make it create each frame directly as a 20-by-6 sprite named "logo 0" through "logo 3", then give the Image the first frame so it shows something before the animation's first update. That size is fixed inside the helper, so any other callers of Animation need a look. It also still needs checking how an Image parented to the camera instead of the canvas lays out. A test should pin down that the logo's sprite name changes within 0.2 seconds, that its bounds come out about 768 wide, and that the logo is gone after the tap.